In the transformation pickup's trigger handler, the local holding the camera's playerObject component is just called `script`. That name is vague and matches the throwaway names used elsewhere in the game scripts. It should say it refers to the player's script, so readers can tell which object starts the transformation coroutine. Behaviour must not change.

When the player touches the pickup, the code may play a sound. It then fetches the playerObject component from Camera.main and reads monsterPicked from the variablePasser on "varPasser". It starts the transformation coroutine on that component with the loaded monster texture, then destroys the pickup. The comment explains why the coroutine runs on the camera's component: the form has to outlast the pickup. A local called `script` hides that intent, so I'm renaming it to `playerScript`, the name I'm also using in multiplierObject.

This is a rename only. The cast, the GetComponent("playerObject") lookup, the Resources.Load path and the Destroy call all stay the same. I'm not moving to the generic GetComponent<playerObject>() here, because that would mix a style change into a naming pass. There is nothing new to test beyond a quick check: touching the pickup should still transform the player and remove the pickup.